Tapping an item in the scroll list never selects it. Any press on an item is treated as a drag of the list, so the select event on release does not fire. A tap that lets go where it pressed should select the item. A press that moves the list should still not select it.

In the usual press-then-release sequence, OnPointerDown sets _isDragging to true on every press. OnPointerUp then forwards the event to _parentList and raises select only when _isDragging is false. Because of that, the check after release does not pass for a plain tap, and an ISelectHandler on the item never gets the tap. The flag answers "was there a press", but the real question is "did the press move". My plan is to store eventData.position in _pressPosition on pointer down. On pointer up I set _isDragging from whether the release position differs from it.

The comparison is Unity's Vector2 inequality, which tolerates only a difference under 1e-5, so any larger shift in position at release counts as a drag and suppresses select. A tolerance in pixels may be needed later, since touch input jitters. If so, it has to be measured in the same units as the event positions. The gesture code is being changed along the same lines, scaling a screen-fraction delta to pixels. The parent list must keep receiving OnPointerUp whether or not the press was a tap. Tests should check three things: a release at the press position raises select, a release anywhere else does not, and the parent list receives the pointer-up in both cases.